When a selected item in a clipped UI panel tries to centre itself, it fails whenever the panel has no scroll view attached. Such panels should still centre the selected item, on both axes. Menus built from plain clipped panels should then follow selection as expected.

In the branch of UICenterOnSelected that handles clipped panels, the code fetches a UIScrollView from the panel. It computes the centre as the negated panel-local position of the selected transform. It then reads canMoveHorizontally and canMoveVertically to pin an axis back to the panel's current local position. The comment already admits the assumption: with no UIScrollView, so is null and the first property access throws, so nothing springs. When no scroll view is present, the sensible reading is that there is no axis restriction. So I guard each axis check with a null test and let both components of the computed centre stand. Bailing out early would leave these panels unable to follow selection at all.

The spring call that follows is untouched. The comment should be rewritten to state the new behaviour. A test should build a soft-clipped UIPanel with no scroll view and a child at x = 300. It should select that child, let the spring settle, and assert that the panel's local x ends at -300.